The matching-mode enum on the shared Like control, BT_Like.Enum_MatchingCriteria, is being unified to one set of member names across the search screens. This form still refers to the modes by the names FORWARD, BACKWARD, PARTIAL and PERFECT. Those names will no longer line up with the enum, so this form will stop building with the rest of the project. It needs to use the unified names while keeping its search behaviour exactly as it is: prefix, suffix, partial and exact matching must each still build the same wildcard pattern as today.

In BRIVIVEL110F010 there are two places that build a LIKE pattern from the mode chosen on lik032BRIVIVEL110F010. Each is a Select Case True over its MatchingCriteria. FORWARD (commented 前方一致) sets strHead to "%". BACKWARD (後方一致) sets strTail to "%". PARTIAL (部分一致) sets both. PERFECT (完全一致) and Case Else leave both empty. The only problem is the member names. The enum is moving to a single vocabulary, and the sibling forms are being moved onto it as well. BRIVIVEL120F010 uses BEGIN today, BRIVIVEL130F010 uses the Japanese names, BRIVIVEL140F010 uses Forward and Both, and BRIVIVEL190F010 uses PartialMatch_Back and similar. All of them are going to PrefixMatch, BackwardMatch, BroadMatch and ExactMatch.

I map by meaning, using the Japanese comments, which agree with the intent in the other forms. 前方一致 becomes PrefixMatch, 後方一致 becomes BackwardMatch, 部分一致 becomes BroadMatch, and 完全一致 becomes ExactMatch. I could keep the old names as aliases on the enum instead. But every other consumer is being switched outright, and keeping several spellings for one value is the inconsistency this work removes. So I only rename the references and keep each branch body unchanged, including which of strHead and strTail gets the "%". The other forms put the wildcard after the text for prefix matching. How strHead and strTail are joined to the search text here is worth a separate check, but that would be a behaviour change and is not part of this rename.

Both Select blocks need the same edit. I mustn't fix one and miss the other, and the Case Else fallbacks stay as they are. Other uses of the old names elsewhere in this form, or in forms not yet converted, still need a search once the enum itself changes, because the compiler will flag any I miss.

A test should set each of the four modes in turn and confirm that both query-building paths produce the same strHead and strTail values as before the rename. ExactMatch should leave both empty. The test should cover both code paths in the form, not just the first.